The duplicate-submit filter does not reliably block repeated requests. The duplicate check runs without the pipeline waiting for it, so the action can start before the rejection is set, and a duplicate can slip through. The cache key is also kept on the attribute instance, which concurrent requests share. One request can then release or overwrite another request's key. What I want: a duplicate is turned away before the action runs. After a request has been processed, only that request's own key is released. Without this, the attribute gives no real protection against double submission.

Today the filter overrides OnActionExecuting as async void. It validates the method, builds a key from IP, host, path and request data, and MD5-hashes the key. It then calls SetNxAsync with DelayRequest as the timeout and sets context.Result to an error response if the key already exists. MVC calls that override synchronously and does not wait for anything after the first await. The action can therefore already be running when Result is set. OnActionExecuted is also async void and deletes the key stored in the _cacheToken field. Attribute instances are probably shared across requests, so that field can hold whichever request's key was written last. Both problems come from the same two design choices: async work inside sync-shaped hooks, and per-request state held on a shared object.

The fix is to override OnActionExecutionAsync, the async hook ActionFilterAttribute already provides. In it I await the existing check. If context.Result is set, I return without calling next, so the action does not run. Otherwise I await next() and pass the resulting ActionExecutedContext to a private OnActionExecutedAsync that does the cleanup.

I considered keeping OnActionExecuted as the cleanup hook. It has the same async-void problem, and the base OnActionExecutionAsync would no longer call it once I override that method. So it becomes a private async method that I await myself, and I drop the call to base.OnActionExecuting. Blocking on the Redis calls with .Result inside the sync hooks would also work, but it risks thread starvation and gives nothing that the async hook doesn't already provide.

For the key, I remove the _cacheToken field and use a local variable in CheckDuplicateSubmissionAsync. I store it in HttpContext.Items only after SetNx succeeds, with the attribute instance itself as the dictionary key. Using `this` means two instances of the attribute on the same action each keep their own entry without a string name that could collide. The cleanup reads Items[this] as string and calls DelAsync only if the value is not null or whitespace.

That gives the intended behaviour in the edge cases. A rejected duplicate never stores a key in Items and returns before next, so it cannot delete the first request's key. The first request's key then lives until its own cleanup runs or DelayRequest seconds pass. The doc comments need updating to name HttpContext.Items and OnActionExecutedAsync instead of the field. If the check throws, the catch only logs it and Result stays unset, so the action still runs; that matches the current fail-open behaviour. Since Items then holds no key, cleanup does nothing. If the action fails, next() probably still returns a context carrying the exception rather than throwing, so cleanup still runs. I haven't confirmed that here.

A test should send two identical requests where the first is still inside its action. It should check that the second gets the error response and that its action body never runs. It should then check that the key is gone from Redis once the first request completes. A second test should run two different requests through the same attribute instance at the same time and check that each deletes only its own key. Finally, a rejected request must leave the original key in place.